Deleting a POS bill, whether from the RGF POS menu or the CYRAREL retail POS, does not work properly. The delete reads the bill's columns from the screen config, and nothing is defined for these menu items. POS bills should delete just like sales invoices, since they are stored in the same header and body tables.

Today the switch in this screen config code gives the sales-invoice menu items, such as SI_INTERNAL, their system-defined columns from RGFSIDesign. The two POS menu ids, MenuItemId.RGFSPOS and MenuItemId.CYRARELFusilRetailPOS, have no case, so they get no columns. The POS screen lays itself out through its own Design override. That covers display, but the delete path reads the bill's columns from this config, and for POS ids it finds nothing. POS bills are sales invoices in the same header and body tables, so I am mapping both ids to RGFSIDesign.GetSystemDefinedColumns instead of writing a separate POS design.

At the same time, the sales invoice constructor stops pulling columns through CYRARELScreenConfigData and calls the virtual Design, which the POS control overrides. I think that is why RGFSPOSConfigUC drops its own Design() call, which would otherwise build the layout twice. I still need to check that RGFSIDesign does not depend on controls that the POS screen never builds, since uc may be a different control. A test should delete a saved POS bill from each of the two menus and confirm that both the header and body rows are removed.